The doctor-workstation fragment file in RenneZa.His.MenZhen.Fragments carries a long tail of using directives that nothing in it references. Many point into Emr, DocView view-models, ThirdParty client and His.Api namespaces. They clutter the file and tie it to assemblies it may not need. The file should keep only the imports it actually uses.

The file's imports still include RenneZa.Admin.DTO.Dtos, Controls.Contrl, DocView.DocViewModels and DocView.Enums, Emr.View.Encounter and EncounterRecord, His.Api with its Enums and Helpers, the Component.Common namespaces, and the ThirdParty client and interface model namespaces. As far as I can tell the code here uses none of them. The same cleanup is happening across related MenZhen files, and in at least one of them removing imports also means changing types: for example, Messager becomes IMessager from RenneZa.Common.Interfaces. So stale imports are probably hiding real dependency problems.

I will remove only directives whose namespaces have no referenced type. I keep System, Tasks, Windows, Admin, Common, Common.Fragments, System.Xaml, DocView, Renneza.Service.Client and the DoctorWorkStationListScreen alias. Extension methods are the risk, because an import can look unused while one of its extensions is still called. So the real check is a clean build, not a visual scan. If the project reference can then be dropped, that needs a separate look.